The Blazor components project has piled up using directives that nothing references. In several files, `ButtonType` no longer resolves cleanly because more than one imported namespace probably offers a type of that name. This clutters the code, raises analyzer noise and can stop the build. The imports should be tidied so every reference resolves to the intended type, with no change in behaviour.

The connection tracing component imports namespaces it no longer uses: `HelperModels`, the `ConnectionTraceRequestComponents` namespace, `WebShared.Utilities` and `Portable.Dtos.LatLonBox`. It also imports both our `Brirobex.WebBlazor.Components.Enums` and `MudBlazor`. MudBlazor probably has its own `ButtonType`, so a bare `ButtonType` reference in the code-behind is ambiguous. Other files in the project have the same kind of clash, for example `TaskStatus` against the one in `System.Threading.Tasks`.

I could fully qualify every use of `ButtonType`, but that makes call sites noisy. Dropping the `MudBlazor` import won't work either, since the component probably still uses MudBlazor types. A file-level alias that points `ButtonType` at our enum keeps every call site unchanged and states the intent once. I'll apply the same alias in each affected file.

The risk is removing an import that an extension method or attribute still needs. I'll let the compiler confirm each removal, not trust the IDE's fading. The test is a clean build with no ambiguity errors and no new warnings. Rendered behaviour should stay the same.